An administrator without superhero rights can currently save changes to a user list that belongs to another administrator. They can also create a new list with another administrator named as its owner. Saving should follow the same rule as editing a list's members: only a superhero or the list's owner may change a list, and a new list belongs to the administrator who creates it.

Today the updateadd handler looks up the existing list with UserListsRepository.Get and only copies the stored Owner back onto the request. Nothing asks whether the caller may touch that list, so any administrator can rename someone else's list. When no list exists yet, the Owner sent by the client is kept as it is. That lets a caller create a list in another administrator's name. The member endpoints already go through canModifyUserList, so I want to reuse that check rather than write a separate ownership comparison here. It probably passes for superheroes and owners alike.

If sessionData.Admin is null, or an existing list fails canModifyUserList, the handler returns the response early. I still need to check that this default response signals failure. Otherwise the owner becomes the existing list's owner, or the caller's own Admin.Id for a new list. The superhero owner-transfer step that follows keeps working from originalOwner. The test uses a rightless administrator named lina. It should confirm that admin's list keeps its name and that lina's new list is recorded as lina's, whatever owner she sends.